When an algorithm identifier is passed to the binding's content verifier lookup, or to the algorithm name finder methods, the Java object can become unusable afterwards and later calls may fail. Passing an argument into these calls should leave the caller's object intact.

Right now each of these methods turns p0 into a handle with JNIEnv.ToJniHandle. It passes that handle in a JValue to the Java call and then releases it with JNIEnv.DeleteLocalRef. ToJniHandle probably hands back the wrapped object's own reference rather than a fresh one. If so, DeleteLocalRef frees a reference that belongs to the managed wrapper, or frees one of the wrong kind. The damage probably shows up later, when the same AlgorithmIdentifier or ASN1ObjectIdentifier is used again. Converting with ToLocalJniHandle gives a new local reference that the method owns, so deleting it after the call is correct.

I could keep ToJniHandle and drop the delete instead. But the comments here already say the argument's handle is meant to be released after the call. A local reference owned by the method keeps the acquire and release paired. The same fix has to be made in the matching get, getAlgorithmName and hasAlgorithmName overloads. I still need to check how a null p0 behaves through ToLocalJniHandle and DeleteLocalRef. A test should call get, and each name-finder method, twice with the same identifier and confirm the object still works afterwards.